In the report decision view, choosing the 장외위험 or 위해관리 report type shows whichever matching report the database happens to return first. That choice is arbitrary and can change between runs. Users expect to see the most recently created report for the selected group, so the view should pick that one consistently.

Today the switch on CurrentType picks targetReport by filtering App.DB.Reports to reports whose ReportResults contain a question with GroupName "장외위험" or "위해관리", then calling FirstOrDefault with no ordering. The comment on the 장외위험 branch admits that "first" is whatever the database yields. Without an ORDER BY, the provider gives no ordering guarantee, so the displayed report is arbitrary and may not be the latest. Reports already carry a CreationDate, so the fix is to sort by it descending before FirstOrDefault. I'll apply this to both branches so they stay consistent, and update the comment. Ordering by a key column would only be a proxy for age, so CreationDate is the better choice.

Edge cases: if two reports share the same CreationDate, the pick between them is still undefined. A secondary key might be worth adding, but I'll leave that for now. If CreationDate can be null, how nulls sort depends on the provider, and that still needs a look. An empty set still yields null, same as before. A test should seed several matching reports with different dates for each group and assert the newest is chosen.